When the server hands the starter a quoted file name that contains spaces or parentheses, such as a second downloaded "drabedex-logs_… (2).zip", the command misbehaves. Plain commands and collect-logs, which runs through bash, should receive the whole path as one argument.

Today GetCommandArguments ignores args and rebuilds the argument text from Environment.CommandLine. It finds the first occurrence of the command name with a space on each side and takes everything after it. GetBashSourceArguments then drops that raw text inside -c "source script …". The raw command line still carries the caller's escaped double quotes. Those quotes close the -c string early, so the script sees a path broken at its spaces. The substring search is also fragile, since it matches the first " command " anywhere in the line.

I'll build the arguments from args instead by joining elements 1 onward with spaces. The caller already puts quotes inside the file name, so they survive the join. For the bash path I escape each double quote as \" so the quotes stay inside the -c string and bash groups the path as one word. Paths that themselves contain quotes or $ probably still need a look.

The test should make a temp directory with a space in its name and check two things. First, type on a quoted file "notes (2).txt" must return exit code 0 and the file's content. Second, collect-logs on a quoted "logs (2).zip" must exit 0 and produce the zip. That second check relies on the device stub's install script putting the collect-logs script in place.